Several test classes in the DataFileManager test project carry their own private copies of the same helpers. One copy runs a window's wired button or menu handler with its dialogs answered. Another walks a control tree recursively. Each test file keeps one of these. The copies can drift apart, and every new scenario file has to copy them again. I want one shared place in the test harness for pressing a handler and for listing a form's controls, and every test should use it. Test behaviour must stay exactly the same.

Right now this test class has a private static Press(form, handler, answer, paths). It wraps ProgramRun.Step around a reflective ProgramRun.Call of the named handler with a null sender and EventArgs.Empty. The upload, make-folder and delete scenarios all go through it. The dialog-answering helper class has its own private recursive Controls(parent) that yields every child and grandchild, and ProgramRun has another private Controls as well. Nothing in the code is wrong. The helpers are simply scattered, and the next test class would need yet another copy of Press.

I plan to move Press into ProgramRun as a public static method with the same signature, built on Step and Call as before. I'll make ProgramRun.Controls internal and delete the duplicate Controls from the answering class, which will then call ProgramRun.Controls. The call sites here become ProgramRun.Press with unchanged arguments: "up" as the upload path, the lambda that types "made" into txtFolderName and clicks btnOK, and no arguments for the delete. I could have put Press into a shared base test class, but ProgramRun already holds Step, Call and Get, so it is the natural home. Internal is enough for Controls because everything lives in one test assembly.

In the same pass I'm removing two things from ProgramRun that appear unused. One is the symlinked ProgramDir copy of the build, where the mono run now uses the exe path directly. The other is the Set reflection helper, and Get's summary will say it only reads. Before deleting Set and ProgramDir, I need to check that no test still uses them. No new test is needed. The existing upload, make/rename/delete and dialog scenarios should pass unchanged, and that shows the moved helpers behave the same.